The hardware object layer still references the old Norrano.EasyTune tuning library. That library has been replaced by the bralezo library, so this file no longer builds: the namespaces, the quick boost level enumeration, the support property and the overclock setter signatures have all changed.

The file needs to compile against the new library and keep its current behaviour. Reading and setting the quick boost level must map to the same tiers as before, and processor base clock and ratio writes must still report success or failure. Other components have already moved, and this layer has to follow them.

Today this class reads and writes the quick boost level through m_quickBoostMgr. It checks IsSupport, compares CurrentLevel against the old QuickBoost.QUICK_BOOST_LEVEL values LEVEL_TWO through LEVEL_FIVE, and calls SetLevel with those same values. Further down, it sets the processor base clock through a fresh overclock controller and the ratio through m_ocMgr. Both calls pass the result flag by ref. None of this resolves once the Norrano.EasyTune assemblies are gone. The other consumers, ET_LIB and SmiInfo, are already being moved to bralezo, bralezo.QuickBoost and Norrano.EnvironemntControl.EasyFunctions, so this file has to follow.

For the usings, I swap the old namespaces for bralezo, bralezo.CPU, bralezo.DataStructure and bralezo.QuickBoost, and for Norrano.EnvironemntControl.EasyFunctions. The data type in the new library is spelled TunningConfigData, and the converter is TunningConfigDataConverter. Rather than touching every reference in the file, I add using aliases so the rest of the code keeps the TuningConfigData names. SmiInfo takes the same approach. I also alias bralezo.OverclockControl as OverclockControlEx. The rest of the file probably still uses several overclock and data calls that may also have changed signature, such as voltage config getters, so those still need a look when I build.

For quick boost, the new QuickBoostControl still exposes IsSupport, but only as a thin wrapper around IsSupported. I switch to IsSupported so this code does not depend on a property that exists only for compatibility. The new level type is an enum running Off, then Level1 to Level5. I map each old level to the new one by name: LEVEL_TWO to Level2, and so on up to LEVEL_FIVE to Level5. I keep Return_QBLV's tiers exactly as they are, which also matches how ET_LIB's tier mapping is written for the new enum. Level2 and Level3 give 1, Level4 gives 2, Level5 gives 3, and anything else, or an unsupported processor, gives 0. Set_QBLV keeps 0 to 3 mapped to Level2 to Level5. CurrentLevel now reads the QBCurrentLevel DWORD from the registry and casts it. Any stored value outside Level2 to Level5, including Off and Level1, therefore falls through to 0. I am not changing the read/write asymmetry the comments describe. That is a behaviour question separate from this migration.

For overclocking, SetProcessorBaseClock now takes its flag as out, so the call moves from ref to out. SetProcessorRatio also takes an int, so I cast Value. If Value is a floating type, the cast truncates any fraction, so I'll check that callers only pass whole ratios. Because result is now an out parameter, the callee always assigns it. The catch still forces false on an exception, so the reported outcome is unchanged. The ratio path still checks support on one controller and writes through m_ocMgr. I leave that shape alone here, but it is worth a separate look.

I considered keeping the old enum alive through the SetLevel(QUICK_BOOST_LEVEL) overload the new control offers. I decided against it. That overload casts numerically, and the old enum's numeric values aren't guaranteed to line up with the new ordering, so mapping by name is clearer.

A test should pin down Set_QBLV for each of 0 to 3, checking that it stores the expected QBCurrentLevel value. It should check Return_QBLV's tier for each stored level, and that it returns 0 when IsSupported is false. It should also check that the base clock and ratio setters return false when the controller throws and pass through the controller's flag otherwise.